The skill container is only a stub: asking it for an object's skills throws NotImplementedException. Anything that reads skill levels, such as Property.GetSkill and GetFixedSkill, fails. It should return the object's skill mapping from its data store and yield an empty mapping when none exists.

At present SkillContainer carries nothing but a GetAllSkills that throws, and it holds no reference to the object's data. Property is now built from an LPCMapping. It creates a Dbase and probably needs to hand that same Dbase to the skill container, so skills live under the "skills" key beside the other attributes. The container therefore needs a constructor that takes the Dbase and keeps it. Property's constructor has to pass its dbase in. GetSkill can then index the mapping by skill id.

I return the live mapping held inside the dbase, not a copy, so any changes made to it persist. When "skills" is missing, or is present but not a mapping, I set an empty mapping first and then query again. That way the caller always gets a non-null mapping that belongs to the dbase. Tests should check three things: that an existing mapping comes back unchanged, that a missing or non-mapping value is replaced by an empty mapping stored in the dbase, and that GetSkill returns 0 for an unknown id.